The child-window callback in App.ChildWindows calls GetWindow and SendMessage through a partly qualified `Interop.NativeMethods`. That name probably no longer resolves reliably to the root-level interop class. The code should always bind to that class and keep behaving exactly as it does now.

The callback skips the owner and any window that has a VCL control, checked through `FindControl`. It then calls `GetWindow(Window, 4)`, probably the owner query, and compares the result with `OwnerHandle`. When a window matches, it does a blocking `SendMessage` with message 45130, `Data` as wParam and zero as lParam. The return value is always nonzero, so enumeration goes on after a match. The trouble is name lookup. C# resolves `Interop` from the innermost namespace outward, so an `Interop` namespace or type nearer to `App.ChildWindows` would be picked before the root one. That would break the build or bind to the wrong class.

I'll prefix both calls with `global::`. A using alias or a rename would touch more code. This is also the form the parent-window callback and the list-box code are moving to at the same time. Behaviour must not change: the same short-circuit order, the same arguments, the same constant message. A test should confirm that the project compiles and that only non-VCL windows owned by `OwnerHandle` receive message 45130 carrying `Data`. Other unqualified `Interop` references elsewhere in the project still need a check.